Damage numbers shrink more each time a pooled text is reused. Once a number has appeared close to the camera, it stays small, or gets smaller still, on every later hit. Each use should start at the prefab's normal size so numbers stay readable.

In SetText, DamageTextEffect compares the squared distance to the main camera against 7. Per the comment, text closer than about 2.65 units is shrunk to 60%. Nothing ever restores the scale, and the text object is pooled and reused. So the shrink applies on top of whatever scale the last use left behind. Two close hits in a row probably leave it at about 36%. A far hit after a close one keeps the reduced size. To fix this, I'll record transform.localScale once in Awake, which runs before any SetText call can change it. Then SetText resets the scale to that value before the proximity check.

I could compute an absolute scale inside the branch instead, or reset in OnEnable. But keeping the reset next to the shrink in SetText makes the ordering explicit, and it doesn't depend on how the pool toggles the object. A test should reuse one instance: close then close should give 60% of the prefab scale, and close then far should give the full prefab scale.